The ICU test setup selects the ICU module, hospital, year and ward, but it never points the reference-data cache at the ICU reference database the way a real login does. Tests can therefore read reference data from the wrong source or none at all. Setup should mirror a real ICU session.

The test setup fills the ICU tables through the table adapters and calls UpdateAll. It then calls Global.SetSelectedModuleCode with ModulesTypes.ICU and sets the hospital "H1", the surveillance year 2023 and the ward "ICU1". In the real application, logging in also gives Global.ReferenceCache the reference connection string for the chosen module. The test skips that step, so any code path under test that reads reference data through the cache probably uses an unset or stale connection. That makes the result depend on whatever ran before.

I'll copy what login does. Right after selecting the module, I'll call Global.ReferenceCache.SetReferenceConnectionString with Utils.GetDatabaseConnectionStringReference(ModulesTypes.ICU), and add a comment saying it matches login. I keep this in the test rather than changing SetSelectedModuleCode, because the production split between module selection and login is not mine to change here. The existing ICU assertions should now resolve reference lookups against the ICU reference database, whatever order the tests run in.